The row captions on the withholding summary screen list "給与等（その他）" and a plain "賞与". The current form splits bonuses instead: bonuses excluding officers' bonuses, and officers' bonuses as a separate last row. The screen should match the form so users enter figures on the right lines.

The layout builds the left-hand captions from the `kubun` array and writes one caption row per entry through `HoteiScreenLayout.Caption`. The row count comes from `kubun.Length`, under the 人員 / 支給額 / 税額 headers. Today the array holds 俸給・給料等, 賞与, 給与等（その他）, 日雇労務者の賃金, 退職手当等 and 弁護士・税理士等の報酬. That no longer follows the form's breakdown. I am relabelling 賞与 as 賞与（役員賞与を除く）, dropping 給与等（その他）, and appending 役員賞与 as the final entry. That keeps six entries, so the grid height and the loop are unchanged.

The risk is that positions shift: rows from 日雇労務者の賃金 onward move up by one, and 役員賞与 takes the sixth slot. Any code that maps row index to data fields, saved values or print output probably still needs a look, so old 給与等（その他） figures don't land under a different caption. A test should pin the six captions in this exact order and confirm that each row's amounts bind to the matching field.